Clicking an event in the level editor selects it, but the inspector does not show that event's settings. Deselecting also leaves the previous event's panel and conditionals preview on screen instead of falling back to the blank inspector. Selecting should show the event's values for editing. Clearing the selection should clear the inspector.

Right now DeselectAllEventControls ends by clearing selectedControls and selectedControl. Every inspector panel under inspectorPanelManager stays active, and so does the conditionals preview. The single-select path calls DeselectAllEventControls and then AddEventControlToSelection, and nothing asks the control to fill in the inspector. That is why a click selects the event but leaves the panel stale or empty.

I'll make deselection reset the inspector: deactivate each InspectorPanel that GetComponentsInChildren finds under inspectorPanelManager, hide the conditions preview through a new conditionalsPreview field, then call inspectorPanelManager.UpdateBlankPanel so the blank panel comes back. Single select then calls control.ShowDataOnInspector once the control is in the selection. The showing step itself, ShowPanel, lives in InspectorPanel and switches to the matching panel. The conditionalsPreview field still has to be wired up in the scene. A test should click a TintRows event, check that its panel is active, that the title is "editor.TintRows", and that the duration field reads "0". It should then check that edits such as the border toggle and tint checkbox change the event and show the dependent colour fields.